In the desert level's spawn waves, enemyCounter only goes up for enemies spawned from slots 1 and 2. Every other slot spawns its enemy without counting it. The counter therefore ends far below the number of enemies actually placed in the wave. Anything that reads it to track wave progress or decide when a wave is finished gets a wrong number. Each spawned enemy should be counted once, the same way slots 1 and 2 already count theirs, in every wave coroutine of this spawner. The comments that describe the counting rule should match.

Each wave coroutine in this spawner has a long if/else-if chain on `num`. Every branch instantiates `enemy1`, or another prefab, at an offset from a spawn point, bumps `i`, and then yields `new WaitForSeconds(4f)`. Only the first branches follow that wait with `enemyCounter++`. The comment on slot 1 says so directly: only slots 1 and 2 are counted, and only after the wait. Every other slot, up through 14 or 18 depending on the wave, spawns and waits but never increments. That holds in all three coroutines in this file.

The problem is plain omission. The counting line was written for the first two cases and never repeated in the rest of the chain. The counter therefore reflects at most the slot 1 and 2 spawns rather than the whole wave. Whatever uses `enemyCounter` probably compares it against an expected total or uses it for progress. I still need to look at those readers to confirm they expect one increment per spawned enemy. The comments suggest they do.

The fix is to put `enemyCounter++` after the four-second wait in every remaining branch, in each wave coroutine. I am placing it after the yield, not before, so it matches the slots that already count. Moving it ahead of the wait would mean reordering slots 1 and 2 as well. It would also change when the counter rises for the whole wave, and I don't want to alter that timing in the same step. Another option is to fold spawn, wait and count into one shared helper. The branches differ in prefab, spawn point and offsets, though, so that refactor is a larger change than this fix needs. The minimal, uniform edit is easier to review next to the existing pattern.

Some edge cases stay as they are. Because the increment still follows the yield, the counter still trails each spawn by four seconds of scaled time. If `Time.timeScale` is 0 the coroutine holds at the wait and nothing is counted until time resumes. If the coroutine is stopped during a wait, that last enemy is never counted. The existing comment already describes that lag, so it stays accurate. Only its "slots 1 and 2" wording is wrong now, and it should say every slot is counted. Some branches have a blank line after the yield and some close the brace immediately. I'll follow the local layout so the increment sits directly after the wait everywhere.

Other waves of this same partial class live in separate files and have the identical gap. Those files need the same treatment, including doc comments that claim only slots 1 and 2 raise `enemyCounter`, and a slot-3 comment that says it is not counted. The comment mentioning that the slot pool appends 1..14 concerns a different behaviour and is untouched here. After this, I should check whether any wave-end threshold was tuned around the old, smaller count. If so, waves might now end earlier than before.

A test should run a wave with a nonzero timeScale until the coroutine finishes, then assert that `enemyCounter` rose by exactly the number of enemies spawned in that wave. It should cover every slot, not just the first two. A second check should stop the coroutine partway through a wait and confirm the counter equals the number of spawns whose wait completed. That confirms the four-second trailing behaviour is consistent across all slots.